Several test classes each carry their own copy of the same harness: point the persistent path at a folder, set the config directory, redirect the console, start a backend server on a data file, start the host, run the steps, then undo it all. The copies have already drifted in what they capture and reset. One shared way to run a scripted session is wanted, so every suite starts and cleans up the same way.

Here `Run(saveDir, steps)` sets GAME_PERSISTENT_PATH to the given save folder and sets `ConfigRows.Directory`. It redirects only Console.Out, starts a `Backend.BackendServer` on data.json and a `Host`. Each step is run as an `Action` or as a command script. The `finally` block stops both and restores the console and config directory. The other suites do nearly the same thing with small differences: some also set `LocalStringManager.LanguageDirectory`, some capture Console.Error and append it, all use a fresh `Play.NewDir()`. I am folding all of them into one `Play.Steps(data, config, language, saveDir, steps)`. Adding a flag per suite to a copy would keep the drift.

This suite is the only caller that needs a fixed save folder, so it passes `saveDir` and no language folder. The others pass null and probably get a fresh directory. The `PlayerPrefs` mod path still has to be set before the host starts, so it stays ahead of the call. One open point is that this `Run` returned only stdout until now. If the shared helper appends the error log, the expectations here need a look. A test should pin down that the saved adventure still loads from `saveDir` and that the printed output matches as before.